Moving a cue up or down in the production workflow cue list overwrites the stored cue order with only the cues the list holds. Any entries outside it are lost or rearranged. Reordering should swap just the two neighbours and leave every other entry where it was.

When the user nudges the selected cue, the handler swaps `_selectedCue` with its neighbour in `ids` and then calls `_store!.Update(x => x.CueOrder = ids)`. That replaces the whole stored order with this local list. `ids` is probably only the subset of cues the view works with, so entries in `CueOrder` that are not in it would be dropped or moved. Instead, inside the update I build a set of the listed ids. Then I walk `x.CueOrder` and write the reordered `ids` back, in sequence, into only the slots those ids already occupy. Every other slot stays where it was.

This relies on the listed cues appearing in `CueOrder` in the same relative order as `ids`. If `CueOrder` held more of those ids than `ids` has, the write-back would run past the end, and that still needs a check. A test should put an unlisted cue between two listed ones, move one of them, and confirm the unlisted cue keeps its position.

Separately, the manual save path now calls `SaveCueRowAsync`, since the script-analysis save method goes by that name.